Cloning a Bitmap_Raw drops the size and offset of every LOD level that has no loaded data. The copy should keep the size and offset of all six levels, so that an unloaded level can still be located and loaded later from the clone.

Right now Clone loops over the six levels. It copies lod_size and lod_offset only inside the branch where lod_ms[i] is non-null. For any level whose stream was never loaded, the clone is left with default values: the default size and, presumably, no offset. The existing comment even admits this. That information describes where the raw data lives, so losing it makes the clone worse than the original for any later load or rewrite.

I'll keep the data copy conditional, since there is no stream to duplicate for an unloaded level. I'll move the size assignment out of the branch so it runs for every level. The offset copy also moves out of the branch, but it gets its own null check, because an unloaded level may have no RawDataOffset at all and calling Clone on null would throw. The comment needs rewording to match. A test should clone an object where some levels are unloaded and check that size and offset match for all six levels, including one with a null offset.